A few of the CAD helpers misbehave in everyday use. Inserting a block, with or without attributes, without passing a scale produces a reference scaled to zero, so it is invisible and unusable. The polyline returned from the selection lookup can stop being usable once the lookup has finished. In both point-picking commands, typing a keyword at the very first point prompt goes straight into point handling instead of asking for a point again. The wanted behaviour: omitting the scale inserts at unit scale, the returned polyline stays valid for the caller, and a keyword typed at the first prompt re-prompts.

Block insertion first. `InsertAttrBlockReference` and `InsertBlockToModelSpace` both take `Scale3d scale = new Scale3d()` and assign it straight to `ScaleFactors`. The comments even say that omitting the argument inserts with all scale factors 0, which is never useful. I can't simply change the default to `new Scale3d(1.0)`, because C# only allows a compile-time constant or `default` of a struct as an optional value. So inside each method I check whether `scale` equals `new Scale3d()` and use `new Scale3d(1.0)` in that case, passing any other value through unchanged. The catch is that a caller who explicitly passes all zeros also gets unit scale. That seems acceptable, since a zero-scaled reference is degenerate anyway. Both doc comments need rewording so they stop promising zero scale.

Next, the polyline lookup. It opens the entity through `transaction.GetObject(obj, OpenMode.ForRead)` and keeps that object. The object belongs to the transaction, so once the transaction is disposed, which probably happens before the caller uses the result, reading it is invalid. Returning `dbObject.Clone()` gives a copy that lives outside the database and doesn't depend on the transaction. It's a copy, though, so any caller that tries to modify the drawing through it would change nothing. I still need to check how callers use it, and whether they should dispose it now that they own it.

Then the point prompts. In both interactive commands, the first `GetPoint` result feeds a loop that runs while the status is Keyword or OK. A keyword at the very first prompt therefore enters the loop body as if a point had been picked. Probably the body reads the point value, which is not a real pick in that case. I'll keep re-prompting with the same options, `promptPointOptions` in one command and `pso` in the other, for as long as the first result is a keyword, and only then fall into the existing loop. Cancel or Enter still end the command as before. I'm leaving the loop condition alone because keyword handling later in the loop may be intentional and I don't want to change it here.

Tests should cover several cases. Inserting through either method without a scale should give `ScaleFactors` of 1 on every axis, and an explicit non-default scale should be preserved. The polyline returned by the lookup should be readable after its transaction has ended, for example its vertex count and points. For the prompts, a manual check is enough: type a keyword at the first prompt and confirm that the command asks for a point again instead of acting.